The "set row" and "set seat number" dialog for seats is an empty form that shows nothing. No value can be entered, and Row and Number never get set. Users need a working dialog that takes a row or seat number from 1 to 999, titled and labelled in the current language, so seats can be numbered.

Today SetSeat is a bare Form. Its constructor ignores both mode and value, and the public Row and Number fields are never assigned. Whoever opens it gets a blank window, and reading the fields afterward gives nothing useful. The sibling dialogs ModifyID, HostSetup, HostAdvanceSetup and VotingAnalysisSetting are being rebuilt on the shared NumberInputForm base at the same time, using AddRow and AddButtons. I'll follow that pattern here rather than lay out controls by hand, so the dialogs look and behave alike.

mode is either "Row" or "Number". It picks the localized title ("draw_rect_right_menu_set_row" or "draw_rect_right_menu_set_number") and the field label ("set_seat_row" or "set_seat_number"). The range is 1 to 999. I clamp the incoming value into that range so an out-of-range value can't break the NumericUpDown. On OK I assign the chosen number to both Row and Number, so the caller can read either field whichever mode it opened. Tests should cover clamping of values such as 0 and 1000, and that both fields hold the chosen number after OK. The language keys still need adding to the resource files.